When I delete a payment in the care chart's receipt history, only the one payment line I picked gets cancelled. A receipt can cover several bills, for example last month's and this month's paid together. Its other payment lines stay active even though the whole receipt is then deleted. That leaves bill balances wrong. Deleting a receipt should cancel every live payment that belongs to it.

Right now, after the user confirms, the handler calls sunapCancel on the single snbatchlist row they selected (snblR.Auto). It then looks up that row's snbl_csauto and passes it to GbDataDelete, which probably removes the whole receipt. When one receipt pays several bills, each bill has its own snbatchlist row under the same snbl_csauto. Only the selected row is reversed, so the other bills keep a payment that no longer has a receipt behind it.

I'll move the cancellation after the snbl_csauto lookup. Then I'll fetch every snbatchlist row with that csauto whose snbl_dc is not '1', meaning it is not already cancelled, and call sunapCancel on each one. Skipping dc rows avoids reversing a payment twice. The selected row is still included, since it is live.

The test should pay two bills with one receipt of 2,000,000 through 수납, delete that receipt from the history, and check that both bills get their unpaid balance back.